Two problems show up in the generated Italian police infringement reports. For the missed weekly rest (Art. 6 p.5a) and reduced weekly rest (Art. 8 p.6) texts, the hour figure is wrong whenever the duration reaches a full day or more. A driver who worked over 144 hours, or took a 30-hour reduced rest, gets a small, misleading hour count. Separately, the routine that wraps long report text into fixed-width lines sometimes splits or overwrites lines wrongly. Hours should show the full total, and wrapped lines should break at spaces and never lose text.

The report texts are composite format strings over a shared argument list. In the Art. 6 p.5a text the total duration is printed with {4:hh}, and in the Art. 8 p.6 reduced-weekly-rest text with {4:%h}. If argument 4 is a TimeSpan, as the minute specifier {4:mm} suggests, both specifiers print only the hours component (0–23) and drop the days. That hits exactly these two cases. A missed weekly rest means more than 144 hours without rest, and a reduced weekly rest is usually 24 hours or more, so the printed hours are the true total modulo 24. For example, 150 hours becomes "06".

The two-week driving text already solves this. It prints whole hours from {13:0} and minutes from {4:mm}, and the Art. 8a compensation case carries a comment saying whole hours come from arguments 13 and 14. So I switch the hour part of both texts to {13:0} and leave {4:mm} for minutes. I could compute total hours inline, but format strings cannot do that, and reusing the existing convention keeps all the texts consistent. I still need to confirm that argument 13 is filled with the whole hours of argument 4 for p5a and the p6 variants. If it is only set for some infringement numbers, those paths need it too. In the p6 text, {5:%h} for the shortfall stays. That shortfall against the {9:0} minimum should stay under a day, but I'll check that against the possible values.

The wrapping code does a backward search from a candidate break position toward the line start i, looking for a space. If it finds one, it assigns lines[y] and breaks. Afterwards it decides "no space found, cut hard at nbrChars" by testing textlength <= i. That guesses the search result from where the index ended up, and probably doesn't match how the loop exits in every case, for example a space at or near the line start. When the guess is wrong, a correctly split line gets overwritten by a mid-word cut, or the hard cut is skipped. The clean signal is whether lines[y] was assigned, so the fallback should key on lines[y] == null.

The same issue affects the tail handling. When the forward walk reaches text.Length, the remainder becomes the last line. But the same iteration may already have filled lines[y] through the space search, and assigning text.Substring(i) would overwrite it. Adding lines[y] == null to that condition keeps an already-built line. This relies on lines[y] starting as null for each new y, which I should verify where the array is allocated and where y advances.

Tests should cover four things. First, a p5a infringement with more than 144 hours shows the full hour total. Second, a p6 reduced rest above 24 hours shows, say, 30 rather than 6. Third, minutes still come out right in both. For wrapping, the cases are: text with a space exactly at a line start, a single word longer than nbrChars (hard cut), a final segment ending exactly at text.Length after a space split, and text that fits on one line. In every case, joining the output lines should give back the original text with nothing dropped or duplicated.